The test start-up that copies RentaZoApp.InitializeApp up to its activation check leaves out one step the real application takes. It sets up the session manager and the LanguageTerminal credential provider, but never initializes LanguageTerminal itself: its JWT manager and the stored account's provider. A window started in tests can therefore differ from the real one wherever code reaches LanguageTerminal. The test start-up should follow the application's order, so tests of the main window's pages and commands check what users actually get.

Today the harness sets up the preview dispatcher and then calls ClientSessionManager.Init with a LoginClientFactory carrying a LanguageTerminalUserDataProvider. It registers the project's LTCredentialProvider and then sets the app-level command handler by reflection. Nothing in that sequence initializes LTManager. As I understand it, the application calls LTManager.Initialize at this point in InitializeApp so that the JWT manager and the stored account's provider exist before anything else asks for them. The neighbouring tests are growing: one now checks that the new rpRentaZo page stays hidden and that Paste, Logs and ResetGui have the expected state, and the startup wizard test now shows the window. That makes it more likely the start-up path reaches LanguageTerminal state that was never set up.

I'll put LTManager.Initialize() right after ClientSessionManager.Init and before LTCredentialProvider.Init, and update the comment so the listed order matches. I'm not stubbing or skipping the LanguageTerminal-dependent code, because the point of the harness is to run the real start-up order up to the activation check. I still need to confirm that Initialize copes with having no stored account on a clean test machine, and that calling it once per test in the same process does no harm. The window-start tests are what pin this down: they should pass with the real initialization in place, including the page-visibility and command-handler checks.